The gallery coffin setup waits for the coffin, the story state and the sailor's identity, but it keeps waiting on a story it never picks up after the loop starts. If the story isn't ready at first, the wait runs until the 45-second timeout and throws. The wait should end as soon as all three are ready.

Right now the loop re-fetches the coffin on every pass through ZNetScene.instance.FindInstance and re-checks the identity through EternalHunt.Instance.Identity. The story is different: it only checks story?.State against whatever `story` held before the loop. If `story` was null, or its State was null, when the coroutine reached this point, nothing in the condition ever refreshes it. The loop then spins until Time.realtimeSinceStartup passes the deadline and throws the TimeoutException about streaming the gallery coffin and sailor, even though the story probably became available soon after.

The fix is to assign `story = HuntStory.Instance` inside the condition, the same way `coffin` is assigned there. Then each frame sees the current singleton, and `story` holds a usable value once the loop exits. I still need to check how `story` is first set above this loop, since that earlier setup may now be redundant. A test should start with no HuntStory instance, create it partway through the wait, and confirm the loop finishes without a timeout and that `story` is not null afterward.